In BrickGameCol, the block that sets the level's sprite colour uses a throwaway loop variable named `pp` in all six loops over `childGeZi` and `targetGeZi`. The name says nothing about what is being iterated, which makes the colour-assignment switch harder to read than it needs to be. I'd like these loops to read clearly as "for each grid cell, set its sprite" while keeping behaviour exactly the same. Players and level data should see no difference: the same red, blue and purple sprites for the same levels, applied to both the player grid and the target grid.

The switch on `currentLv % 3` picks one of three sprites: red, blue or purple from the BrickWorld1 icons folder. In each case it loops over `childGeZi` and then over `targetGeZi`, sets every element's `Image.sprite` to that sprite, and breaks. The comment above says both grids must get the same sprite because solving is judged by sampled colours matching. So the logic is fine. The only problem is readability: every loop names its element `pp`, which tells a reader nothing.

I'll rename the loop variable to `cell` in all six loops. Each element is a grid cell `GameObject`, so the name fits both the player grid and the target grid. Each foreach introduces its own scoped variable, so reusing `cell` in consecutive loops compiles just as reusing `pp` did. The loop body stays the same apart from the name: same `GetComponent<Image>()`, same `Resources.Load` path, same cast to `Sprite`.

The code suggests two other clean-ups. One is loading the sprite once per case instead of on every iteration. The other is collapsing the three cases into a path lookup. Either would reduce duplication, but both change the structure and could affect load behaviour, so they belong in a separate change. Here I want a pure rename whose correctness is obvious on inspection, so the comment's invariant about both grids sharing a sprite is clearly untouched.

No other code should need to change, since a foreach variable is local to its loop. I should still check that no other local or field in the method is already called `cell`. A clash with a local would fail to compile, and shadowing a field would be confusing. There's no new behaviour for a test to cover. If tests exist around level setup, they should still confirm that for each residue of `currentLv % 3`, every cell in both `childGeZi` and `targetGeZi` gets the expected sprite.